In the shop selection screen, the static array that holds the icon sprite names for shop items 2 to 4 has a name that says nothing about what it holds. That makes the lookup hard to follow. The name should describe its contents, with no change in behaviour.

DbsShopSelect keeps a private static string array, StageStage, with three sprite names: "shop_icon06", "shop_icon03" and "shop_icon04". In the list-building loop, items 2 to 4 index into it with i - 2 and assign the result to the spriteName of the UISprite on the "Sprite (DB_test__0000s_0014)" child. The repeated word in the name hides that these are icon names. I'll rename the array to StageIcon, since it holds icons and they go onto a stage-style sprite. I'll also update the comment that explains how the items map onto the array, so it matches the new name. A comment alone would leave the unclear name in place, and renaming is cheap.

The array is private, so the only references should be in this class. I still need to search the file for any other use. The contents, their order and the i - 2 indexing all stay the same, and so does the rule that the array keeps three entries in item order. A check should confirm that items 2, 3 and 4 still show shop_icon06, shop_icon03 and shop_icon04. Related files get the same kind of treatment in this pass: placeholder local names become descriptive ones.